When a stored layout's own id matches the key it is stored under, resolving a runtime-data layout token that points at that key never finishes. It should resolve once to that stored object's inline content, because naming an entry after its own key is common.

Right now the payload resolver takes a sourceId from the first of "sourceId", "source_id", "id", "name" or "key" on the object. If TryFindReferencedPayload finds a stored entry for that id, it calls TryResolvePayload again on the referenced token. A stored layout like { "id": "stage" } kept under "stage" finds itself, so the resolver calls itself on the same object with no end. It should instead fall through to the inline fields and keep "stage" as sourceId.

A depth counter or a visited set would also stop the loop. But the direct self-reference only needs one check: the found token is the very object being resolved. ReferenceEquals against value probably works because the lookup returns the stored instance rather than a copy, though I should confirm that. I also need to update the comment on the fall-through. The test calls SetLayoutToken("stage") and then CreateResolvedCopy with that self-named entry. It should confirm that TryGetLayoutJson succeeds and returns the exact serialized layout, with its id and layers kept and "version": 3.